The `lerpFill` coroutine in `profilectrl` names its sprite parameter with a typo, `fiilSprite`. This makes the code harder to read and search. It should be renamed `fillSprite` so the name matches what it is, with no change in behaviour.

Right now `lerpFill` takes a `UISprite` named `fiilSprite`, a `fillTo` target and a `fillSpeed` duration. It counts a timer up by `Time.deltaTime` until it reaches `fillSpeed`, and on each frame sets `fiilSprite.fillAmount` to `Mathf.Lerp(0f, fillTo, timer / fillSpeed)`. The only problem is the misspelled parameter name. Nothing about the logic is wrong for this task. The redundant second `timer = 0f` and the fact that `fillSpeed` acts as a duration are worth noticing, but I'm leaving them alone to keep this a pure rename.

The name appears only inside this method, in the signature and the single use in the loop. Renaming both occurrences is all it takes. Callers probably pass the argument by position, so they shouldn't need edits, but I'll search for any named-argument call that uses `fiilSprite:`. No test is really needed beyond the project still compiling and the fill animation behaving as before.